The add-in reads DBF tables through the Jet dBASE OleDb provider. Where that provider is missing or does not match the Office bitness, reading fails: project lists, table lists and sheets stay empty, and the only sign is a logged error. Reading should no longer depend on that provider. Simple "SELECT fields FROM file" queries against a project folder should keep giving the same results: values trimmed, blanks read as null, file and field names matched whatever their case. When a query cannot be served, the method should log it and return null as it does today.

Today `DBFReader.CommandExecute` opens one `OleDbConnection` on first use, built from `ConnectionStringBuilder`. It keeps that connection open until `Close` or `Dispose`. It runs the query through `OleDbCommand` and hands back an `OleDbDataReader` that still sits on the shared connection. Each failure is logged through `LogMessenger.SourceCodeRefMessage` and gives null: a bad connection string, an open error, or an execute error. Everything depends on the Jet dBASE provider being present and usable. That dependency is what I want to remove.

The add-in already has its own DBF layer, `DBFTable` with `FetchRecords` and `Structure`, so I will serve the query from that. I do not need a full SQL parser, because the callers only issue "SELECT fields FROM file". One case-insensitive regex captures the field list and the table name. Anything else, such as a WHERE clause, fails the match and is logged with the old "Can not execute the command" text before returning null. I match each requested field against `Structure` by name, ignoring case. An unknown field gets its own log line naming the field and the table, and returns null. Jet resolved files whatever the case of their names. To keep that, I look up the table file in the `DataSource` directory with a case-insensitive compare, and fall back to the plain combined path if no file matches.

To match what Jet gave the callers, every value is trimmed and an empty one becomes `DBNull.Value`. Callers probably rely on this. The project list looks like it falls back from an empty TITLE to NAME, and that fallback only works if a blank title reads as null. I collect the rows into a `DataTable` and return `CreateDataReader()`. The return type therefore becomes `DbDataReader`, and callers typed against `OleDbDataReader` have to change with it. The columns are all untyped strings now, while Jet returned numeric fields as numbers. Any caller that casts N fields needs a look.

Because the table is opened read-only inside a `using` block and fully read into memory, no file stays open after the call. There is no connection left to hold. `Close` becomes empty. `Dispose` only sets the `disposed` flag, which keeps repeated calls harmless. The class remarks should say that queries run over the add-in's own DBF layer, and the `Close` summary should say that queries no longer keep anything open. The `System.Data.OleDb` import goes away.

Several edge cases fall to the outer `catch (Exception)`, which logs and leaves `dataReader` null. These are a missing table file, a missing `DataSource` directory (where `Directory.GetFiles` throws), and a file that is not a valid DBF. So a master file holding junk should yield an empty project list, not a crash. A missing master is a separate matter. It is probably checked by `SCADAProjects` itself before any query runs, and that check still needs a look.

Tests should write small dBASE III tables into a temp folder and check several things through the callers. Blank character fields should come back null. Trimmed text should keep its ANSI characters. Project titles should fall back to names. A table name given in a different case should still be found. An unknown field, a non-SELECT query and an unreadable file should each return null rather than throw. After a query, the file should be free for another writer to open.